Starting background jobs from several threads at once can go wrong. Two overlapping starts can end up handing back the same job id or creating jobs under an id that another call is also using. That means later description updates or stop calls can hit the wrong job. Separately, finishing jobs and the timer that removes them can clash over the list of jobs waiting to be removed, which can throw or lose entries. Starting and finishing jobs from worker threads should be reliable and give each call its own id.

Right now StartBackgroundJob does `_currentJobId++` and then keeps reading the field. It reads it when copying into the lambda's local, when constructing the BackgroundJob, and in the final return. If another thread starts a job between the increment and any of those reads, this call picks up the other call's id. Two callers can get the same number back, or a job can be built with one id while the caller is told another. The existing comment already admits the problem: the local copy exists because "another start increments the field first", but the copy is taken too late to help. The fix is to do the increment atomically with Interlocked.Increment, capture the result in a local once, and use that local everywhere: in the category rebind, in the BackgroundJob constructor, and in the return. Wrapping the whole method in a lock would also work, but it is more than needed. The only shared state touched synchronously here is the counter, and the Jobs changes already go through the dispatcher.

_terminatingJobIds is written in DelayedHideRemoveJob, which probably runs on whatever thread ends the job. RemoveTerminatingJobs iterates over it and clears it when the hide timer fires. An add during the foreach throws, and an add between the loop and Clear is silently dropped. I lock the collection on both sides, and in RemoveTerminatingJobs I take a snapshot and clear it inside the lock. HideRemoveJob then runs outside the lock, so the lock is never held across job removal.

A test should start many jobs in parallel and check that every returned id is distinct and matches a job in the list. A second test should end jobs while the removal timer runs and check that each one is removed and nothing throws.